The dispensing arc code in the DisArc namespace has several gaps. The static name tables for light selection and step commands are declared but never filled. `LightSelectStr`, `CmdStr`, their per-language variants, `LightSelectMessages` and `CmdMessages` are all null, so anything that shows or looks up those names has nothing to work with.

The file also imports many namespaces it does not need. The two PLC `Work` handlers have names that say nothing about their role.

The goal is a file that builds cleanly, with populated tables and readable handler names. Runtime behaviour should otherwise stay the same.

Today the class subscribes two handlers to `IxroNix.Data.PLC.Work`, named `FfqNvDIQwQ` and `e0ENcicaoE`. It also hooks `OnSaveWork` to the global save event and seeds `lastMoveOffset` from element 1 of each head's `MoveOffset`. At the bottom of the class sit the static tables: six string arrays and one `Messages` object for light selection, and the same set for commands. None of them has an initializer. Code that builds a combo box or label text from `CmdMessages` or `LightSelectMessages` therefore gets null. The handler names give no hint of their purpose, and the unclear names make the constructor hard to follow.

My fix is to initialize the tables where they are declared, not in a separate static constructor. I want each field to carry its own value in one place.

`LightSelectStr` comes from `GetEnumNames<LightSelect>()`. That keeps it tied to the enum instead of a hand-written list. I still need to confirm that the helper is reachable from this class.

For commands there is no single enum I can lean on, so `CmdStr` is a literal list of eighteen entries, from "Init" through "None". It includes "T相机拍照" between "AOI_Light" and "ScanTip". That order probably has to match the numeric values of the step type enum, so I will check it against `DispensingArcEx.DJ_Type` before relying on it.

The E, J, K, V and T variants all point at the base array for now. Each `Messages` is then built from its six arrays. I need to confirm that `Messages` really has a constructor taking six arrays in that order.

Static field initializers run in textual order, so the base array must come before its aliases, and the aliases before the `Messages`. The current field order already satisfies that.

Because the variants share one array instance, any code that writes into a language's array would change all of them. I will probably look for such writes.

I will rename the two `Work` handlers to `OnWork0` and `OnWork1`. The method definitions live in other partial files, so they have to be renamed in step. The same goes for the other unclear private names those files use, such as the valve stop flag and the worker thread array. Otherwise the build breaks.

In `LineExtend` I will fully qualify `IxroNix.Data.Main.Calculate.GetDistance`. Once the imports change, a bare `Calculate` could resolve to something else. That might be a member of the static `Language` import, or the `Calculate` step type, which is probably the more likely collision. The full name removes the doubt.

Most of the `Garretor.*`, `netDxf`, `PLC.Viewport`, `TreeView` and `IxroNix.Data.Project*` imports appear unused. I will drop them and keep `System.*`, `IxroNix.Control.Main` with its static `Language`, `IxroNix.Data.Main`, the Dispensing namespaces, `IxroNix.YKM` and `YKCat2`. A build will tell me if any type still depends on a removed import.

Tests should pin down the following:
- `CmdMessages` and `LightSelectMessages` are non-null.
- `LightSelectStr` has one entry per `LightSelect` value.
- Each `CmdStr` index lines up with the matching step type name.
- `LineExtend` still gives 12 for p1 at 0, p2 at 10 and a distance of 2, as its comment says.
- A change to `MoveOffset` still triggers the offset-change path exactly once.